In the installer class that registers the Sqsplot add-in and its Sqsmenu menu add-in, the field holding the LOADCTRLS value is spelled ApplicationLoadcTRLS. That odd mixed case doesn't match the registry value name it feeds, or its sibling field ApplicationMANAGED. It reads like a typo and makes the code harder to scan and search. Please give the field a consistent name that mirrors the LOADCTRLS registry value. Nothing about what gets written to the registry should change.

Right now the class declares ApplicationLoadcTRLS = 0x2 next to ApplicationMANAGED = 0x1. Both registration blocks, the one under ApplicationProductName and the one under ApplicationProductMenu, write it as the "LOADCTRLS" DWord value. The naming is the only problem. Each flag field is meant to mirror the registry value it supplies, as ApplicationMANAGED does for "MANAGED", but "LoadcTRLS" breaks that pattern. Anyone searching for LOADCTRLS to see where the load-control flag comes from won't find the field by name.

I'll rename the field to ApplicationLOADCTRLS so it matches both the registry value name and the casing of ApplicationMANAGED. The other obvious option is to rename ApplicationMANAGED to PascalCase, something like ApplicationManaged. That would make the pair consistent in the other direction but lose the direct match to the registry names. It would also touch more code without making anything clearer. The value 0x2 and the "LOADCTRLS" string stay exactly as they are, so the registry output is unchanged.

The field is private to the class and is used in two places, the SetValue calls for rkmyNet and for rkmyNetMenu. Both need the new name, and I should search the project to confirm nothing else refers to the old spelling. Since this is a pure rename, a test only needs to confirm that after installation both the Sqsplot and Sqsmenu keys still hold LOADCTRLS as a DWord equal to 2, and MANAGED as 1.